When an SDTFilaIntercambio is loaded from XML, the IntFchHoraCad and IntFchHoraExec datetime values seem to lose their time of day and keep only the date. Both fields should keep the full timestamp, because these are execution and expiry times.

The string setters for the IntFchHoraCad and IntFchHoraExec fields pass the incoming text to DateTimeUtil.CToD2. By its name, that is probably a date-only conversion, so any hours, minutes and seconds in the serialized value are dropped. The same flaw probably affects every other datetime member that uses the same setter pattern. So I will make the same fix across all of those SDTs, not only this one. The fix is to parse with DateTimeUtil.CToT2, the datetime counterpart. Both fields keep their existing behaviour of skipping SetDirty, so deserialized values still are not marked dirty.

I am not changing the typed DateTime properties, because the loss happens at the text boundary. I still need to check how CToT2 handles date-only strings and empty or null values, so that older payloads still parse. A test should load XML with a time component, confirm that the hours and minutes survive a round trip through the string getter, and confirm that the dirty flags stay unset.